The generated protocol classes and serializers in the sanguoprotocol code carry casts that do nothing. Every int field's DefaultValue attribute is written with an explicit (int) cast on a literal that is already an int. The serializers cast lists to the type they already have, cast references to object before comparing them, and use "as" to convert an instance to its own declared type. None of this changes behaviour, but it adds noise, triggers redundant-cast analyzer warnings and makes the generated code harder to review. The redundant casts should go, and serialization and defaults should behave exactly as before.

In this file every int member of the protocol messages carries a DefaultValue attribute written as (int)0. The same pattern repeats for iCurLevel, iMaxLevel, iResetCount, iFailCount and iSeasonEndTime, for the iType/iLevel/iParam/iZhanli groups, for iArenaLevel, for iTotalValue and for iMyRank. The literal 0 is already an int. The cast picks the same DefaultValueAttribute constructor overload that the bare literal does, so the stored default and the type of that default stay identical. The cast is pure noise and is the kind of thing a redundant-cast analyzer flags.

The same cleanup has to happen in the serializer files, because the warnings come from there too. In the foreach loops over value.status, value.nAdventureResultList and value.kOneTimeAdventureList, each list is cast to the type it is already declared as. Those casts can simply be dropped. The Write methods do "instance as X" where instance is already typed X, so the cleaned-up code assigns instance directly. The null check and the GetType() comparison that follow still reject derived instances. The last pattern needs more care: the after-read checks that decide whether to reassign a list compare two references cast to object.

For those comparisons I need to be sure that removing the object casts keeps reference equality. Both operands are System.Collections.Generic.List<T>. List<T> does not overload operator ==, so comparing two List<T> expressions uses reference equality just as the object casts did. The comments around that code depend on this rule: a list that already existed was filled in place and is not reassigned, and only a freshly created list is assigned. With reference comparison, a message with zero entries still leaves playerid null rather than empty, and reading into a reused instance still accumulates entries. If any of these element types were a custom collection with an overloaded ==, the change would alter semantics. Here they are all List<int> or List of a protocol message type, so it does not. I still need to look at any compared list types in the files I have not opened before removing those casts.

An alternative would be to leave the generated code alone and suppress the analyzer warning for these files. That hides the noise without removing it and keeps the code harder to read. Changing the generator template would also be worth doing so the casts do not return on regeneration. That decision belongs with whoever owns the generator, and it probably still needs a look. For now I am editing the emitted code consistently across the files.

There are edge cases to consider. DefaultValue(0) must still resolve to the int overload rather than something like long or object. For an int literal it does. protobuf-net compares the default against the property value to decide whether to skip writing the field, so the type of the default matters. Keeping it an int keeps the default-value omission unchanged. For the Write methods, dropping the "as" does not change the null case: a null instance stays null, and the subtype check is skipped exactly as before.

Tests should pin down that wire output is byte-identical before and after. Fields set to 0 should still be omitted. Status lists such as [5, 7] should still encode as 0x10 0x05 0x10 0x07. Deserializing into an instance with an existing list should append in place, and a message with no entries should leave the list field null. Writing a derived subtype should still throw through ThrowUnexpectedSubtype.